In the olive irrigation variant test, the daily water table for each run is loaded twice: once for the check that some day has irrigation, and again inside the olive_irrig_plan branch for the first-watering-day checks. I want it loaded and parsed once and reused, so the test reads more clearly and does less redundant work.

Right now the test calls run.Table for output_water_daily_ plus the work_dir name and pulls its "riego" column inline in the Assert.Contains that checks some day has riego above 0. Then, only when work_dir equals "olive_irrig_plan", it fetches the same table and column again into the locals daily and riego. It uses them to find each first_day's row with FindIndex and to assert that the previous day's riego is above 5. That means the same output is read and parsed twice per run for that variant.

The simplest fix is to bind daily and riego once, right after the annual sum_irrigation assertion and before the Assert.Contains, then reuse them in the branch. I'd rather do that than add a helper, because the values are used only within this one method. Moving the declarations out of the If block puts them at method scope, so I have to drop the inner Dim lines or the names would be declared twice. Nothing the test asserts changes; the same assertions simply read from the shared locals.